The data filter's simple-filter view model is tied to one concrete descriptor type through its Descriptor property, so it cannot be used where that property carries a more general descriptor type. We want it to keep working unchanged for operator/value descriptors, including lambda-based ones created by columns: it should still read the initial operator, value and case sensitivity, follow later changes to them, and write the user's edits to Value and IsCaseSensitive back, while no longer depending on the property's declared type.

Right now the view model reads Operator, Value and IsCaseSensitive straight off this.Descriptor in two places. It does so once in the constructor, after UpdateSelectedMember and before subscribing. It does so again in the property-changed handler for the "Operator", "Value" and "IsCaseSensitive" cases. It also writes IsCaseSensitive and Value back to the descriptor once isInitialized is set. All of that assumes Descriptor is statically typed as something that exposes those members. The declared type of Descriptor is probably being broadened elsewhere, so these member accesses would no longer compile.

I'm going to cast to OperatorValueFilterDescriptorBase at each of those points. I'm not keeping a second, strongly typed field, because a cached reference could drift from Descriptor if the property is ever reassigned. I'm also not using an `as` cast with null checks. If a descriptor that isn't operator/value-based reaches this view model, the bad state would be skipped silently. An InvalidCastException at the cast makes the mismatch obvious. That does mean every descriptor handed to this view model must derive from OperatorValueFilterDescriptorBase, and I still need to check that every construction path guarantees it. The column code that builds a LambdaFilterDescriptor in CreateSimpleFilterDescriptor is changing along with this so that it produces the base type explicitly.

The behaviour must stay exactly as it is. Tests should cover three things. First, constructing the view model over both a plain descriptor and a LambdaFilterDescriptor copies Operator, Value and IsCaseSensitive. Second, changing those on the descriptor updates the view model through ReceiveWeakEvent. Third, setting Value and IsCaseSensitive on the view model after initialization writes them back, while writes made during construction do not echo back to the descriptor.